The NPC dialogue window stays open when the local player dies mid-conversation. It already closes on Escape, on pressing the use key again, and on walking away from the NPC, but death leaves it on screen over the death/respawn flow. It should close as soon as the player dies, just like the other exit cases.

Today the dialogue UI has three ways to close: Escape, the use key E, and distance from the speaker. The existing test covers all three. There is probably no check of the local player's state, so a lethal hit leaves the window up. I want the dialogue's per-frame close check to treat a dead or missing Player.m_localPlayer the same as walking out of range. Tying the check to the player's state is more robust than hooking a single death callback, because any path that kills or removes the player ends the conversation.

In the test I open the jarl dialogue, confirm it is showing, then deal 1000 damage through a HitData to Player.m_localPlayer. After a 0.1 wait the screen must no longer contain the dialogue. The test then waits 2 more seconds, probably so the game settles before the later check at typing speed 0 opens the dialogue again. I rename the test so its name lists death among the close triggers.